The handler in the viewer's ViewModel that climbs from a clicked TextBlock up to its DataGridRow uses local names that mislead. The TextBlock is called "textBox", and the intermediate parents carry unclear abbreviations such as "preso", "celpaneltemp", "celpres", "rowCell" and "bodyGridtemp". Some of these name the wrong element type. This makes the visual-tree walk hard to follow and risky to edit. The variables should be renamed so each one says which element it holds, in line with the comment above the walk. Behaviour must not change.

The handler checks that the event's OriginalSource is a TextBlock and that the TextBlock's Parent is a DataGridCell. It then calls VisualTreeHelper.GetParent step by step, casting each result to the type it expects: DataGridCellsPanel, ItemsPresenter, DataGridCellsPresenter, SelectiveScrollingGrid, Border, and finally DataGridRow. The comment lists this order, but the variable names don't follow it. "textBox" holds a TextBlock. "rowCell" holds the element that gets cast to SelectiveScrollingGrid. "bodyGridtemp" holds the one cast to Border. Someone reading the casts against the names could easily assume the wrong element sits at a level.

I'm only going to rename things. Each variable will be named for the element it holds: textBlock, cellsPanel, itemsPresenter, cellsPresenter, scrollingGrid and border. That way each name matches its cast and the comment. I'm leaving rowtemp and row alone, because they already describe their contents. Every null check, cast and nesting level stays exactly as it is. The fragile reliance on this one template is a separate problem, and replacing the walk with a generic ancestor search would change behaviour, so I won't do that here. These are all locals inside the method, so nothing outside it needs to change.

Since behaviour stays the same, a test only needs to show that clicking a TextBlock in a DataGrid cell still reaches the same DataGridRow and triggers the same action as before. It should also confirm that clicking elsewhere, or on a non-TextBlock source, still does nothing. The main check is that the code compiles and that every renamed reference is updated consistently.